On the billing screen, several side-menu buttons do nothing when clicked: Ledger, Settings, Orders, Proforma history, Order history and My purchase. A user who is on a bill cannot reach those screens from the menu. They should behave like the same menu entries on the Ledger and OrderHistory screens. Clicking one should open the chosen screen and close the billing window, so that navigation is consistent across the app.

Right now the click handlers Button_Click_Openledger, Button_Click_OpenSettings, Button_Click_OpenOrder, Button_Click_OpenProformaHistory, Button_Click_OpenOrderHistory and Button_Click_OpenMyPurchase all have empty bodies, so the buttons are dead. This page is a Page hosted in a billing window, not a Window itself. The pattern Ledger and OrderHistory probably use is "show the new window, then close this one". Here the closing has to go through Window.GetWindow(this). I show the new window before closing so the application never has zero open windows in between, which could otherwise end it depending on the shutdown mode. I leave the other handlers, such as BackButton_Click, OpenMyStock and OpenCash, alone.

The history screens are all OrderHistory, told apart by a type string: "10" for orders, "31" for proforma drafts and "8" for sales. I should check that these codes match what the other menus pass. Settings lives in GarnoNia.Windows, so I qualify it to avoid clashing with any other Settings name in scope. For purchase I use the Purchase class, a billing host that shows PlaceOrder(2), so opening purchase from a sale bill replaces the window instead of nesting pages. A test should click each button and check that the right window type is open, with the right OrderHistory code, and that the billing window is closed.